On the remoting proxies for keyframe types, assigning null to a point-valued property throws instead of clearing it. This affects Intan, Outtan, Val, InLength and OutLength, and similar properties on other wrappers. The getters already return null when the underlying value is null, so a caller cannot write back what it read. Setting null should pass null through to the wrapped object, so getters and setters behave symmetrically.

Each setter first marshals to the owning thread through InvokeRequired and Invoke. It then casts the incoming IPoint2 to RPoint2 and reads Implementation to hand the raw object to Impl. A null value survives the cast to RPoint2, but reading Implementation on it throws a NullReferenceException. The comment on Intan already says that null throws when Implementation is read. So a caller who reads a null tangent and assigns it back gets an exception. The getters' null handling lives outside the hunks here, but in the sibling wrappers the getters map a null Impl value to null.

The fix is a null check in front of the unwrap: when value is null, pass null straight to Impl, and otherwise unwrap as before. I am keeping the hard cast to RPoint2 for non-null values. Any other IPoint2 implementation still fails with InvalidCastException. Converting foreign implementations is a separate question and I won't change it here. The Invoke path is unchanged; the re-entrant call carries null to the sync thread and takes the same branch there. The comment above Intan no longer matches once null is accepted and should be reworded.

The same pattern appears in the RPoint3, RPoint4 and RScaleValue key wrappers, in Pts, Min/Max, P, Plane and BestWorld/BestScreen. I will apply the identical guard everywhere so the behaviour stays consistent. A test should assign null to each property and assert no exception, with Impl receiving null. A second test should check that an RPoint2 still unwraps to its Implementation.